The projectile script is hard to read because of stacked redundant casts and parentheses. The explosion checks and instantiation in the impact handler and the timeout path wrap the same expression in two or three layers of casts and brackets, such as a GameObject cast inside another GameObject cast. Tidy these so the code reads plainly, in line with the cleanup going on in the other gameplay scripts, without changing what happens on impact or when the lifetime runs out.

In projectileScript there are two places that spawn the explosion prefab. One is the collision handler, which uses the first contact point and normal. The other is the timeout branch, which uses the projectile's position and identity rotation. Both test `explosion` inside needless parentheses, and one of them also wraps it in a `bool` cast. Both cast the result of Instantiate twice to GameObject. Both also test an explosionScript component through an explosionScript cast wrapped in three sets of parentheses. None of these layers changes behavior. Unity objects already convert to bool implicitly, and the casts repeat one another.

I plan to strip each expression down to a single needed cast. A plain `if(explosion)` tests the prefab. Instantiate's result gets one cast to GameObject, and `expl.GetComponent(typeof(explosionScript))` is tested directly. The one remaining cast, to explosionScript, is needed so I can call init with damage and explosionRange. I am keeping the double GetComponent lookup and the typeof form instead of switching to a cached or generic call. That keeps the edit purely cosmetic and consistent with the same cleanup in onFire, explosionScript, cursorScript and the other scripts.

The branch logic has to stay exactly the same. On impact, if the explosion prefab lacks explosionScript, the collider still gets applyDamage through SendMessageUpwards. On timeout, nothing is sent in that case, and the projectile is destroyed either way. A test should check three things: an impact with a scripted explosion calls init, an impact with an unscripted prefab sends damage, and expiry spawns the explosion at the projectile's position before it is destroyed.